Selecting a node from a report breaks when the report text has leading or trailing whitespace: the cut is taken from the wrong length and throws or mangles the result. Separately, when replacing a private saved selection fails to delete the old one, saving should report failure to the caller instead of quietly carrying on.

In GetSelectionNodeFromReport the text is trimmed, but the Substring length is computed from the untrimmed sent.Length minus 9. With any surrounding whitespace the length overshoots the trimmed string. That either throws an out-of-range exception or keeps the trailing character that should be dropped. The fix is to take the length from the trimmed text too, which matches what the comment claims. A test should pass a padded report string and check that the parsed type and parent are the same as for the unpadded string.

In the save path, when isPublicSelection equals PrivatePermissions, the result of DeleteSavedSelection(CPUniqueKey) is currently assigned to CreateNewCustomCPList. A failed delete therefore just skips creating the new item, and the method carries on as if nothing went wrong. I want the method to return false right there so callers learn the save failed. On success I no longer assign the flag, so it keeps its earlier value. I need to confirm that value is true on this path, or the new item will not be created. The public-permission branch still sets the flag to false. A test should stub a failing delete and expect false, and a succeeding delete and expect the item to be recreated.